In the local-notification code, the variable holding the player's farm count plus one is named as if it were the index of the currently active farm. In fact it is the number of the next farm to unlock. The misleading name makes the barrier and farm unlock cost lookups easy to misread. The name should say what the value means, with no change in behaviour.

The method reads the player's barrier unlock state and computes `GetPlayerFarms().Count + 1` into `currentActiveFarmIndex`. That value feeds `GetBarrierUnlockCost` and, in the else branch, `GetFarmUnlockCost`. Count plus one is not the index of an active farm. It is the ordinal of the farm the player would unlock next, so the current name invites off-by-one doubts whenever someone reads the cost calls. I'll rename it to `nextFarmNumber` and update its two uses. The arithmetic and the arguments passed stay identical.

I'm not changing the expression itself, for example to pass Count and adjust inside the cost functions. That would alter the contract of `GetBarrierUnlockCost` and `GetFarmUnlockCost`, and their other callers would need a look. The variable is local, so nothing outside this method has to change. It belongs with the other naming cleanups going in alongside it. Behaviour is unchanged, so any existing test of notification cost calculations should pass as-is and needs no new case.